The shared libraries have been renamed from LorvaDex to TickerPlant. Their namespaces are now TickerPlant_Common and TickerPlant_UI, and their control classes carry the CTickerPlant prefix. This main terminal window still refers to the old LorvaDex namespaces and the old workspace text box class, so it no longer builds against the renamed libraries. Bring it in line with the new names. Exit confirmation, workspace saving, and loading or resetting market watch colours and fonts must behave exactly as before. Existing saved workspace files must keep loading unchanged.

This window's code leans on the common and UI libraries throughout. WndProc catches the WM_CLOSE message (value 16, per the comment) through the WindowsMessageTypes enum on CCommonConstants. It asks "Are You Sure You Want To Exit?", and if the user answers No it returns before base.WndProc, so the window stays open. Further down it offers to save the workspace through CTopMostMessageBox, unless the workspace name starts with "TPDefault". The workspace loader reads attributes such as SelBackColor, SelForeColor and TransparentSelection, plus the column and symbol colour attributes. It pushes them into static properties on CUIFunctions and falls back to CUIConstants defaults or SystemColors when an attribute is missing. The reset routine sets the instance fields of m_stMarketWatchProperties and the shared CUIFunctions statics back to those same defaults.

Every one of those references uses the LorvaDex_Common or LorvaDex_UI namespace, or the CLorvaDexTextBoxWorkSpace type for m_MenuItemTextBoxWrkSpaceName. The libraries now publish TickerPlant_Common and TickerPlant_UI, and the FennoRel controls are CTickerPlant-prefixed, for example CTickerPlantComboBox and CTickerPlantButton. So this file fails to compile. The fix is purely about names: each namespace and type reference has to point at its renamed counterpart.

I could paper over it with namespace aliases such as LorvaDex_UI = TickerPlant_UI at the top of the file. That would leave a dead brand name in the code and clash with the rest of the solution, which is moving to the new names outright. I prefer to change the using directives and every fully qualified reference directly. I keep the existing qualified forms, such as TickerPlant_UI.CUIFunctions.ColBackColor and TickerPlant_Common.CTopMostMessageBox, instead of shortening them to rely on the using directives. CTopMostMessageBox is already called both qualified and unqualified here, and the qualification probably guards against a name clash with another imported namespace, possibly FennoRel, SelveLor or DalvaRix. Dropping it now would be an unrelated risk.

The edge cases are mostly about what must not move. The string literals "TPDefault" and "Ticker MVT™" stay as they are, because they are user-visible text and a workspace-name convention, not library names. The XML attribute names stay too, so workspaces saved earlier still find their SelBackColor, TransparentSelection and colour attributes. A workspace missing TransparentSelection still leaves the previous static value in place. The font parsing with InvariantCulture, the fixed spacing of 1 and the grid being off also stay unchanged. Only identifiers change.

Elsewhere, every file that imports or qualifies the old namespaces needs the same treatment, including designer declarations and instantiations of the FennoRel controls. At least one form moves from its own namespace into TickerPlant_UI, so references to it probably need checking. The project references and the names of the built assemblies probably need a look as well, so that the renamed namespaces actually resolve. I also need to confirm that CTickerPlantTextBoxWorkSpace exists with the same members this window uses, such as Text.

For verification, the main thing is that the solution builds cleanly with no LorvaDex identifiers left. Beyond that, a test should load a workspace XML that has all the colour attributes and check that CUIFunctions and m_stMarketWatchProperties receive those values. It should load one with the attributes missing and check the CUIConstants and SystemColors fallbacks. It should run the default reset and check both the instance fields and the statics. Closing the window should still prompt, stay open on No, and skip the save prompt for workspaces named with the TPDefault prefix.